The growth screen mishandles the signature move and the learnable-move list. Learning a new move in front of the signature leaves the ★ mark on the wrong slot. A rank change can move the mark to the first slot even when the signature sits in the specials row. In signature-change mode, picking the current signature or an empty slot still takes points. Also, when some learnable moves are hidden, a button in the list can select a different move from the one it shows. The mark should follow its move, nothing should cost points without changing something, and each button should pick the move it names.

There are several separate faults here. The learnable-move list fills NewMoveButton slots one after another with listno and skips NewMove entries that have an empty name or `able_obtain != 1`. But PushNMoveSelectButton reads NewMove[id], which takes the button index as if it were the index into NewMove. Once any entry is skipped, every later button picks the wrong move. I will record which NewMove index each button shows while the list is built, in a 14-entry array that matches NewMove. The select handler will then read through that array. Making the display keep all 14 slots, gaps included, would also work, but it would change the layout the screen already has.

SetSPID starts saveCat and saveNum at 0 and searches only categories 0–4. If the signature lives elsewhere, for example in row 6 slot 0 where the specials are kept, nothing matches and the signature falls back to (0,0). That is how a rank change ends up putting the ★ on the first move. I will seed both values from GrowWr.SPCat and GrowWr.SPMv, so a signature that is not found stays where it was.

When a new move is placed, SetNewMove inserts it into the category. This can push the signature one slot further along, but SPCat and SPMv are not updated. Calling SetSPID right after SetNewMove fixes that, and it depends on the SetSPID fix above. The signature-change guard is also wrong. It reads "not the current signature OR CullentCat < 5", so in categories 0–4 any slot goes through. That includes the current signature and empty slots, and each one charges 10 points. It should require all three things: the slot is not the current signature, CullentCat < 5, and GrowWr.MoveID[CullentCat, id] != 0.

A test should check four things. First, a rank change leaves the signature at (6,0) with no mark on slot 0. Second, moving the signature to slot 1 costs exactly 10. Third, picking slot 1 again, or an empty slot, leaves AP and the signature unchanged. Fourth, learning a lower-ranked move through a list button whose position differs from its NewMove index puts the expected move in slot 1 and moves both SPMv and the ★ to slot 2.